The test suite looks up localized strings in several places, and each place does it its own way. The song list tests have a private `T(key)` helper. The player scene tests have a protected `L(key)` helper. Others call `SmartLocalization.LanguageManager.Instance.GetTextValue` inline, sometimes with a `using SmartLocalization` at the top of the file. The result is duplicated, inconsistent code, and every new test has to pick one of these patterns or invent another. I want one shared, clearly named way for any test to get the localized text for a key, and all the existing tests moved over to it.

At present every test that checks a toast, a button label or a prompt against localized text fetches the expected value from `LanguageManager.Instance.GetTextValue`. It does so through one of three routes. The song picker tests have `T(string key)`, a static expression-bodied helper. `PlayerSceneTest` has `L(string key)`, declared protected so its subclasses can use it, and it needs `using SmartLocalization` for that. The MIDI screen, launch and settings tests spell out the full call inline. Behaviour is the same in every case. Only the naming and the place the helper lives differ, and two one-letter helpers doing the same job is confusing.

The fix is to have a single helper available to every test class, rather than promoting one of the existing local helpers. `T` is private to its class. `L` sits on `PlayerSceneTest`, which is too narrow a base for tests like the launch or MIDI screen ones. Tests in these files either derive from `GameTest` (as `PlayerSceneTest` does) or use its frame and wait helpers such as `Frames` and `Until`. The shared helper therefore probably belongs on `GameTest` or whatever common base these classes share, and I still need to confirm that every affected class inherits from it. I'll call it `Text(key)`, because that reads naturally in an assertion like `Assert.Equal(Text("buySuccess"), ...)`. It should keep the same static signature and the same `GetTextValue` lookup, so expectations stay exactly as they were.

One thing needs a check. `Text` is also the name of `UnityEngine.UI.Text`, and `PlayerSceneTest` imports `UnityEngine.UI`. Simple-name lookup should find an inherited method member before the imported type, so `Text("...")` ought to bind to the helper. I still need to verify this compiles in every file that imports that namespace, and that no test class declares its own member named `Text`.

Once the helper exists, I delete `T` from the song list tests and `L` from `PlayerSceneTest`. I rewrite every call site to the new name: the unlock and recharge dialog labels, the buy-success, not-logged-in, already-unlocked, song-missing, gold-short and network-error toasts, the IAP verify messages, the top-up intro text, the MIDI reminder, the launch prompt, and the exit-game toast. After that the `using SmartLocalization` directives in those test files have no remaining users and should go. Before removing each one I should search the files for any other SmartLocalization reference.

This is a pure refactor, so no new test is needed. The existing assertions are the check: they should pass unchanged, since each still compares against the same `GetTextValue` result. The launch test is useful here. It asserts the prompt's first character is above 0x3000 after switching to ja-JP, which confirms the helper reads the currently active language rather than a cached default. A project-wide search for `GetTextValue` in the tests should afterwards turn up only the shared helper.